When a page message passed to the alert script contains backslashes, such as a Windows path or a trailing backslash, the generated JavaScript string either shows the wrong text or breaks the script. Only the `\n` line-break notation that messages use should keep its meaning. Every other backslash should show literally.

JsString wraps a value in double quotes and escapes quotes, real newlines, carriage returns and a few other characters. A backslash, however, falls through to the default case and goes into the literal unchanged. That is why a message can use `\n` for a line break. It also means any other backslash starts a JavaScript escape. `C:\temp` renders as a tab, and a trailing backslash escapes the closing quote. A backslash before a quote turns into `\\"`, which ends the string early.

Doubling every backslash would fix this, but it would break the `\n` convention that existing messages rely on. So I need to look one character ahead. A backslash followed by `n` is emitted as a single backslash, and any other backslash is doubled. A backslash at the end of the text has no next character, so it gets doubled too. I'll update the doc comment to match. Tests should cover a path, a trailing backslash, `\"`, `\n` still producing a line break, and plain quotes.